The site-functions test class covers the form mailer but has nothing for the contact list, the newsletter or the SMS signup. A regression in any of them would go unnoticed. Tests are wanted that pin down what visitors actually see and what ends up in the database. A contact-list search should show only the matching contacts. A newsletter signup should store the address in its category. The archive should list sent, visible letters newest first. The letter page should render the letter and unsubscribe a mail from every category. SMS signup should save a valid number and reject a badly formatted one.

In this test class, the existing form-mail test seeds rows with Sql against SiteDb. It calls Changed with the data type names so cached lists reload, builds a page with PageWith holding a |tag|, and drives it with Submit or Request. I plan to use the same pattern for each remaining site function, so every test sets up its own data and reads back the rendered body and, for the signup and unsubscribe tests, the stored rows. Each test uses Unique for names and mails so it does not collide with data left by other tests in the shared database.

For the contact list I insert one field into tbl_Contactlist_Fields and two contacts whose Fielddata is the field id, a semicolon, and a name. The names are Anna and Bertil with the unique suffix. The tag enables search, uses category 0 and hides images, which keeps the markup simple. I submit btnSearch with the search box named "Field2" plus the field id. That name is probably how the control is generated, but it needs a check against the control. The search value is lower-case "anna" plus the suffix, so the test also shows the match ignores case. The result must include Anna and exclude Bertil. Categories and Images hold placeholder strings like '0;0' and ';;0;0'. Those formats should be confirmed against how the contact type parses them, because an empty string could fail the split.

For the newsletter signup I create a category, submit Name and Mail through btnSubscribe, and expect the "is added" message. I then read the stored name back from tbl_Newsletter_Addresses by mail and category, which proves the category id in the tag is honoured.

The archive test inserts three letters with the same unique title. Two are visible, dated 2020 and 2021, and one from 2022 is hidden. All use language 6, which should be the language the test page renders in, though that needs a check. I assert the 2021 link appears before the 2020 link. I use InRange from 0 up to the index of the 2020 link, so a missing 2021 link, which gives -1, also fails. The hidden guid must not appear anywhere. Matching on the link text "newsletter.system.htm?g=" ties the test to the archive's URL format, which is what visitors use.

For the letter page I request /newsletter.system.htm with g set to a fresh guid. The title tag should start with the letter title and the body should carry the text. Then I request it with m set to a mail that exists in categories 1 and 2. The page should show the "borttagen/removed" message, and the count for that mail should drop to 0. This covers the edge case that unsubscribe removes the mail from every category, not just one. Categories 1 and 2 may not exist as rows; if the address table has a foreign key to categories, that insert fails and I will need to create the categories first.

The SMS test submits a valid number and checks the "is added" text and the stored Phone for that category. It then submits "07x" and expects the "Phonenumber not correct format [07x]" message, which pins both the validation and the echo of the bad input. I expect no production code to change. Another open question is whether each Changed key matches the cache names used by these data types.